The card-issuing form reaches the shared database helper `local_class` and the `Comment` helper through several different spellings: the long `launder.launder_class.local_class`, a half-qualified `launder_class.local_class`, and plain `local_class`, sometimes within the same method. Other forms in the project have the same mix. This makes the code hard to read and fragile when helpers are moved between namespaces. I want every reference in this form to use one short, consistent form. Issuing cards, opening the cash drawer, sending the SMS and filling in the card-type fields must behave exactly as they do now.

The form uses `local_class` for everything that touches the database. That covers `p_dataset` to read `v_huiyuan_faka`, `p_fieldvalue` for the `chuansongdai.ifview` flag and the `t_kazhong_leixing` card-type fields, `p_dataIsNull`, `message_erro` and `message_infor`. In the issue path it also uses the shared `p_con` connection, opening it, beginning a `SqlTransaction`, binding three `SqlCommand`s to it and closing it after commit. Most of these calls are written as `launder.launder_class.local_class`. The SMS branch writes `launder_class.local_class`, and the drawer calls use `launder.launder_class.Comment.OpenQianXiang()`. Meanwhile `Comment.GetManOrManmen` in the same file is already unqualified and compiles.

Nothing is functionally broken. The problem is that three spellings of one class sit next to each other. Sibling forms are in the same state: one refers to `launder.local_class.p_con`, and another to `launder.launder_class.local_class`. The fully qualified paths tie each call site to a specific namespace location. They also hide the fact that the short name already resolves, because this file and others probably bring the helpers into scope, through a `using launder.launder_class` directive or through the enclosing `launder` namespace. I still need to check which one applies here.

So I am shortening every `local_class` reference in this form to bare `local_class`. That is the form the rest of the codebase is converging on, and the other files in this effort do the same. I am not adding a local alias or a wrapper field. That would add a second name for the same helper, and the goal is fewer names. For `OpenQianXiang` I am writing `launder.Comment`. That keeps one explicit namespace prefix on a call that has real hardware side effects. Before relying on it, I must confirm that `launder.Comment` binds to the same class that the unqualified `Comment.GetManOrManmen` binds to. If the two resolve differently, the drawer call would silently go to another class or fail to compile.

The edge cases are about name resolution, not logic. If this file, or the namespace `launder.会员卡管理`, contains anything else named `local_class` or `Comment`, such as a field, property or nested type, the short name would bind to that instead. I will search for such collisions. The transaction block depends on `p_con` being one shared static connection, so `Open`, `BeginTransaction`, the three `Connection` assignments and `Close` must all still resolve to that same object. Otherwise commands would run outside the transaction. The conditions themselves do not change. The drawer opens only when `ka_shishoufei` parses above 0 and `ifview` contains 是, and after a successful issue it opens when `ifview` contains 是.

This form is not the whole job. Other forms carry the same long or inconsistent paths and need the same treatment, including the price-setting adapter commands, the main window's store-sync code and the launcher's card checks. Once the short names are used, `using` directives that nothing references any more can be dropped from those files. Each removal needs a build to prove that no type still depends on it.

For verification, the project must compile cleanly, and the compiler will catch any name that no longer binds. Beyond that, a check of the issue flow should confirm four things. The card row and its two companion commands commit together on `p_con`. The cash drawer opens under the same `ifview` and amount conditions as before. The SMS still gets `huiyuan_name` from `t_huiyuan_faka`. Selecting a card type still fills `youshoufeijine` and `lblzhelv` from `t_kazhong_leixing`.